The card-knowledge tracker that records who may hold which card is a class named O, and its members have one-letter names: X, W, K, P, V, N, S and Q. Several of these names are reused for unrelated overloads. W both attaches the dealt hands and records a void. P both reveals a hand and finds a trump winner. S both finds a loser and finds a winner. Tests and callers are therefore very hard to read or review. The class and its members should get descriptive names that say what each one does, with no change in behaviour.

Today the tests build an `O` and drive it through single letters. `X` takes the trick and `W( ref hands , ref views )` takes the hands. `W( seat , suit )` marks a void and `K( viewer , seat , suit )` returns possible ranks. `P( viewer , hand , seat )` records a revealed hand, `V` opens the talon to the declarer, and `N` sets discards aside. `S` and `P` are also overloaded for the loser, winner and trump-winner queries, and `Q` fills a list of suits with low winners. The doc comments on the class already describe each operation well, for example "seat showed that it holds no card of suit" and "viewer has seen seat's hand". The logic is fine. The names are the problem.

The real cause of confusion is the overloading. A reader who sees `matcher.W( 2 , 1 )` next to `matcher.W( ref hands , ref views )` has to check parameter types to know which operation runs. `P` and `S` have the same trap. So I am not only renaming. I am splitting each overload set into distinct names. `AttachTrick` and `AttachHands` cover setup, and `ShowVoid`, `Reveal`, `ShowTalon` and `SetAside` cover what players learn. `Possible` is the core query. `Loser`, `Winner`, `TrumpWinner` and `LowWinners` are the play heuristics. The class becomes `Matcher`, and the public field `a` becomes `Suits`.

I could add descriptive wrapper methods and leave the letters in place. But that keeps two vocabularies alive, and the ambiguous overloads would still be callable. A straight rename is cleaner, and the compiler then flags every stale call site. Signatures stay identical: same parameter lists, same `ref` usage, same return types. So behaviour cannot drift as long as each old overload maps to the right new name. That mapping is the one place to be careful. The 4-argument `S` becomes `Loser`, the 6-argument `S` becomes `Winner`, the 3-argument `P` with a `Line` becomes `Reveal`, and the 5-argument `P` becomes `TrumpWinner`.

Other code has to follow. The table form holds a `D.O Matcher` in its session state, so that field type changes. The same cleanup reaches neighbouring types the matcher calls into. `Line.O` becomes `Holds`, `Line.Q` becomes `CountOf` and `Line.X` becomes `Highest`. `ColorPalette.P` and `ColorPalette.O` become `Suit` and `Rank`. Comments that mention the old letters need updating too. One risk the compiler will not catch: some tests call private members by string through `Invoke( table , "..." )`. Any member renamed there, such as the old `"C"`, needs its string updated by hand. Those call sites probably need a look elsewhere too.

For this test file the work is mechanical. The field becomes `Matcher matcher = new Matcher()`, `Deal` calls `AttachTrick` and `AttachHands`, and every query and event uses the new name. The test method names such as `KAfterDeal`, `KAfterVoid` and `KAfterReveal` still carry the old letter. I can leave them as they are. They are only labels, and renaming them is a separate cosmetic step.

The tests should pin down that nothing but names moved, so every assertion stays the same. After the standard deal, seat 1's view of seat 1 in suit 1 is ranks 2 and 7. A void empties seat 2's possibilities in that suit. A reveal narrows seat 2 to rank 5. Talon and set-aside cards shift the candidate ranks as before. `Loser` returns 7 and then 2. `Winner` flips to false after the void. `TrumpWinner` moves its top from 2 to 8. `LowWinners` returns suit 1 and then nothing. If any of these fails after the rename, an overload was mapped to the wrong name.